Columns of the WPF table can today only show their cell context as text that comes out of a value extractor. Some callers need a column whose cells show a custom WPF template, such as an icon or a small control, instead of plain text. They also need to say per column whether the user may sort it and how its width is sized. Without this, such tables cannot be built on the shared column view model and each has to work around it on its own.

The column view model already has a fuller constructor that takes the path, header, column type, row and cell context extractors, a value extractor, and optionally a text trimming direction. It exposes properties such as CanUserSort, Width and TextTrimmingDirection. What it lacks is a place to carry a cell template. Callers that only want text also have to pass a string extractor every time, even when showing the cell context as text is all they need. I plan to add a short constructor that chains to the existing one with DefaultStringExtractor. I also plan a richer one that chains to it as well, passing the trimming direction by name, and then sets Template, CanUserSort and, when asked, Width.

I keep the new Template as a get-only property. That matches TextTrimmingDirection, which is also read-only, so I don't add a settable option. For width I take a nullable DataGridLengthUnitType. A null value leaves the default width the base constructor sets. A value builds new DataGridLength(1.0, mode), so star sizing becomes one star and pixel mode would mean one pixel. That is worth noting for callers. Assigning CanUserSort and Width from a constructor here only works if their setters are reachable from inside the class, and I still need to check that. Using System.Windows and System.Windows.Controls for DataTemplate and DataGridLength may clash with other names in this file, such as the grid types in PiWeb.UI.Controls.DataGrid, so I check that the build resolves them.

The cell rendering side, probably the column factory of the table control, has to honour a non-null Template and fall back to text when it is null. That part still needs a look. Tests should pin down the following. The short constructor's value extractor behaves like DefaultStringExtractor. The rich constructor stores the template and the sort flag. A null resize mode keeps the base Width. A given mode yields a length of 1.0 in that unit. The trimming direction reaches TextTrimmingDirection.